Three problems on the Android login screen. A hardware Enter in the password field signs in twice, because the editor action fires once on key down and again on key up. When the password is empty, the error asks only for the email address. When the project status update fails after sign-in, the app resets its branding but leaves the customer signed in on the login screen. Fix all three so the login behaves consistently.

Right now EditPassword.EditorAction is wired straight to OnEditorAction. With a hardware keyboard, the editor action arrives once with a key-down event and once with a key-up event, so the sign-in flow runs twice. I'll wrap the handler so it ignores the event when e.Event?.Action is KeyEventActions.Up. Soft-keyboard actions usually carry a null Event, and the null-conditional lets those through. The reset-password screen has the same pattern with PressResetButton, so it needs the same guard. The validation branch in this file covers an empty email or an empty password with one message. That message says "Please enter your email address.", which misleads when only the password is missing. I'll change it to ask for both, and the existing test assertion needs the new string.

In the failure branch, after isProjectStatusUpdated comes back false, the code calls AppDetail.ResetInstance() and shows SOMETHINGWENTWRONG, but the customer session stays open. The comment even says "still signed in." The user then sits on the login screen while still authenticated. I'll call Customer.LogOut() right after the reset and update the comment. It's worth checking that LogOut doesn't throw or navigate in this state. A test should cover three things: a single sign-in per hardware Enter, the new message with an empty password, and a logged-out customer after a failed status update.